Remoting proxy properties that return wrapped objects, such as NewLib and Lib on this proxy and similar ones elsewhere, read the native value on whatever thread calls them. Other proxy members marshal to the owning thread first. These properties should do the same, so cross-thread callers do not touch native state off its thread.

Right now NewLib and Lib go straight to Impl.NewLib or Impl.Lib, then wrap any non-null result in a fresh RMtlBaseLib that shares __Sync. The doc comment even says the call is not marshaled. When a caller on another thread reads these, the native object is touched off its owning thread. The same pattern appears in many proxies, including getters like QuatController, Dtab and NullInterface, and settings-style properties like Map, Mat, Obj, Mod, Node, Ro, Menu, Val and El. So I'll fix them all the same way and not just this one.

The fix uses the synchronizer pattern the proxies expose. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the property on the right thread and casts the result back. Setters in other files get an Action form. Null still maps to null, and the wrapping stays as it is. The doc comment saying "not marshaled" is now stale and needs a look. A test should confirm that a read from a foreign thread goes through Invoke and gives back a proxy that shares the same __Sync.